When the "allow self-signed certificate" setting is on and the app talks directly to a Find server (sync method "0"), the app accepts whatever certificate the server presents. It does not check whether that certificate was issued for the host name the user entered. Users turn this setting on because their own server uses a self-signed certificate, not because they want host names ignored. The setting should relax only the trust-chain requirement. A certificate that names a different host should still be refused, and the login should report a connection error.

Today `FindApiClientFactory` builds its `HttpClient` for sync method "0" with `HttpClientHandler.DangerousAcceptAnyServerCertificateValidator` whenever the device setting `AllowSelfSignedCertificate` is "1". That validator returns true for every `SslPolicyErrors` value, so a name mismatch passes just as easily as an untrusted chain. A self-signed certificate only fails the chain check. A certificate presented under a name it does not hold also fails the name check, and the current code cannot tell these two cases apart.

I want to replace the blanket validator with a callback that accepts only `SslPolicyErrors.None` or exactly `SslPolicyErrors.RemoteCertificateChainErrors`. `SslPolicyErrors` is a flags enum. If a certificate fails both its chain and its name, the combined value matches neither pattern and is rejected, which is the behaviour I want. A missing certificate is rejected as well. I could pin a thumbprint or compare subject names by hand, but either would need new settings or would duplicate the name check the platform already performs. Trusting the error flags keeps the fix to one expression. I will add a short comment next to it explaining why chain errors alone are tolerated.

The test needs a real https endpoint. `AppServices.UseServer` should take an optional `X509Certificate2`, choose "https" or "http" based on it, and hand it to `FindApiStub.FindApiServer.Start`, which still needs to accept and use it. The test creates a self-signed RSA certificate with CN and SAN for 127.0.0.1 and turns the setting on. It first logs in through "localhost", which should fail with `ELoginStatus.InternetConnectionError`; I expect the authentication service maps transport failures to that status, but I should confirm. It then restores the 127.0.0.1 URL, disposes the cached client through `IFindApiClientFactory.DisposeClientAsync` so the factory builds a fresh one, and checks that login succeeds.